The tutorial tests and the play tests each carry their own private copy of the helper that reads a board row's marks, using the save's encoding: 3 for blank, 1 for ○, 0 for ×. The two copies have already drifted, since only the play one accepts a board size. One shared helper should serve both suites, so that a change to how tiles show their marks is made once and row assertions stay consistent everywhere.

The tutorial tests define a static Row(int y) that walks five tiles named "tile_x_y" through Host.Resolve and reports "1" when the tile's "maru" child is active, "0" when "batsu" is active, and "3" otherwise. The play tests have the same logic with an extra size parameter that defaults to 5. The copies already differ in signature, and the next suite needing row checks would probably add a third. The static Game class already holds shared test helpers such as AtPlay and Solve, so I put one public Game.Row(int y, int size = 5) there. I keep the size parameter because the default leaves every current five-wide call unchanged while larger boards still work.

Next I remove the private Row from both suites and point every assertion at Game.Row. In the tutorial test that covers the pen taps on tile_0_0 and tile_2_0, the drag over row 1, the cross tap on row 2, and the checks after skipping the guide. The expected strings stay as they are. Game will need the usings for Enumerable and Transform, which I still need to check at the top of that file. Once the local helper is gone, the tutorial file may no longer use Linq anywhere, and a leftover using is harmless. No new test is needed. The existing row assertions in both suites, passing unchanged against the shared helper, are what pin down that the behaviour is the same.